The loop in Main builds a new Word warning handler and a new PDF warning handler for every argument it processes. Handlers should be built once and reused across all arguments. This avoids needless object churn and keeps per-run handler state in one place, without changing what gets printed.

Main parses a timeout from args[0]. For each later argument it calls timeout.Notify. It then constructs a fresh HandleLogWarning to receive an Aspose.Words.WarningInfo, and a fresh HandleLogWarning1 whose Warning result is written to the console. Creating both handlers inside the loop means a throwaway instance for every argument. If either handler ever keeps state across calls, such as a count or a list of collected warnings, that state resets each time. I want one instance of each, made once before the try block.

I could keep the handlers inside the loop and cache them lazily. Declaring them as locals next to timeout is simpler and matches how timeout is already handled. The calls themselves stay the same, so the output per argument should not change. One thing still needs a look: whether either handler's Warning depends on being fresh. A test should feed several arguments and confirm the printed lines match the old behaviour, followed by "Loaded.".